Several payment and mobile view models give local variables misleading or meaningless names. For example, a string called `success` actually holds either "success" or an error message to show the user. This makes the result-handling logic hard to read and easy to misread. I want these variables to have descriptive names, and behaviour must stay exactly the same.

In the save-card command, the result of `_creditCardService.SaveCreditCard` goes into a string named `success`. That string is then checked for whitespace and compared to "success". When the comparison fails and `CheckAndHandleDownForMaintenance` returns false, the same string is passed to `_alertService.DisplayAlert` as the message. A line that shows an alert with a variable called `success` reads like a bug, even though it is correct. The fix is to call it `saveCardResult`, since it carries either the success marker or an error message. Sibling view models have the same issue: `successful` in the payment authorisation flow, and `num` and `array` in the payment amount and card picker code.

This is a rename only. Every use inside the lambda has to change together: the `IsNullOrWhiteSpace` check, the `Equals("success")` comparison, and the alert argument. The comparison string, the analytics event and the maintenance check all stay the same. Nothing is exposed outside the method, so no callers are affected. Existing tests of the success and error branches should still pass unchanged. That, plus a clean build, is the check.